The join-building SQL for the equipment service cost queries no longer compiles. Both queries call the left-outer-join helper with a named argument, `qualifyWithParenthesis`, that the helper no longer accepts. Other callers have the same problem with the old `includeComma` name. The helper's flag that says whether a join call also emits its first table is now passed by name as `includeFirstTable`.

Please bring these callers in line so the project builds again. The generated SQL must stay the same: the cost table comes in once through the first inner join, and every later left join only adds its new table.

Each of the two query properties in this file builds its FROM clause with a `daoJoin` object. The first call is `AddInnerJoin` from the Type table to the Cost table, and it passes a positional `True` so that this call emits the starting table. Then come three `AddLeftOuterJoin` calls: Cost to Item, Item to Assigned, and Item to Site. Each of them passes `qualifyWithParenthesis:=False` by name. One property closes with a GROUP BY after the last join, and the other continues with an OUTER APPLY over the price history. Neither tail depends on the argument name.

The build breaks because the join helper's flag parameter is now named `includeFirstTable`. The building query elsewhere shows this: its first call moves from `includeComma:=True` to `includeFirstTable:=True`, and its comment now says only the first call passes that flag. Named arguments in VB bind by name, so any call that still uses an old name fails to compile.

The intent in this file is clear from the structure. The inner join introduces the root table, and each left join only appends its own table. So `False` on the first-table flag is the value these three calls want. I am keeping the argument named rather than switching to a positional `False`, as the billed-assignment query elsewhere does. Naming it makes it obvious which of the helper's optional parameters is meant, and positional booleans invite exactly the confusion that has already happened.

One thing I still need to check is whether `qualifyWithParenthesis` survives on the helper as a separate parameter rather than simply being the old name of this one. If it does, and its default is something other than `False`, then changing the name alone would quietly alter the parenthesisation of the join chain. I also want to confirm the helper's default for `includeFirstTable`, though passing `False` explicitly is correct either way. Both properties need the same treatment, and the building and billed-assignment callers are being brought in line separately. Any other caller across the project that still uses `includeComma` or `qualifyWithParenthesis` will need the same edit, so a project-wide search is worthwhile.

A test should capture the full SQL text from both properties, before and after the edit, and compare them. The Type table should appear exactly once, ahead of the inner join. Item, Assigned and Site should each appear once, as left outer joins in that order, with no stray comma or repeated first table. In the first property the GROUP BY must still follow the final Site join, and in the second the OUTER APPLY must still follow it.